The DM2WebDB code reads an item's restore status from search result items, and it reads a set of values from their metadata. That metadata includes container and legal-hold lists, tag id lists, the legal-hold and ERM statuses, the destination path and user comments. The message classes cannot carry these values yet, so the code cannot build. They are needed so these values survive XML serialization.

Right now the DM2ContentIndexingMsg result-item class has security, tags and metaData, but no restore status. GResultItemMetaData is an empty serializable class. The data-contract GResultItem is gaining a restoreStatus attribute and a metaData of this type. The DM2WebDB bodies then read fields such as containerIdList, legalHoldList, tagIdList, DBtagIdList, legalHoldStatus, ermStatus, destinationPath, comment and comments, and none of these exist yet. I follow the convention the neighbouring contracts use. Scalar values become [XmlAttribute] properties. The collection stays an element, a List<UserComment>, because XmlSerializer cannot write a list of complex objects such as UserComment as an attribute.

I probably need to check that UserComment is defined and in scope in this namespace, and that System.Collections.Generic and System.Xml.Serialization are imported here. The id lists stay strings rather than parsed lists, because the callers seem to treat them as delimited text. A test should round-trip a GResultItemMetaData through XmlSerializer. It should confirm the scalar values come out as attributes, that comments is written as child elements, and that restoreStatus survives.